In the code that decides when a body's own model becomes the limb's ground test, two local names are misleading. One boolean, `allPlanetsVisible`, is really true when the body has no terrain controller or its terrain is inactive. A cloud-tops lookup result is named `ccut`, which tells the reader nothing. Rename both so they say what they hold. That way the gate condition and its log message read correctly, and the next person touching this logic is not misled about when the planet model is handed over.

Right now `allPlanetsVisible` is set true when `body.pqsController` is null or not active. Put plainly, the body's terrain is off. The comment just above it says the same thing, that the model becomes the ground test "when its terrain is off". The name suggests something about every planet being visible, and that has nothing to do with this check. The same flag feeds `handPlanet` together with `cameraFarClear`. It also picks the wording in the log line, and that branch already prints "terrain off". So the code and its message agree on the meaning, and only the identifier disagrees. `terrainOff` matches both the comment and the log text. The `out` variable `ccut` holds an `AuroraCloudTops.Info`, and `tops` says that directly. Its purpose, like the other name's, I can work out from its use: it supplies `VolumetricsCeilingM`.

This is a rename only. I keep the condition exactly as it is. `handPlanet` still requires a non-null `pqsController`, so the null case inside `terrainOff` never hands a model over by itself. `cameraFarClear` still requires more than 2.5 times `TerrainMax` and more than 5000 m. I could fold the null check into a single helper, but that would change how the expression reads and risks changing its logic, so I leave it alone. Every use has to move together: the declaration, the `handPlanet` expression, and the interpolated log message. The `TryGet` call and its fallback of -1 for `volumetricsCeilingM` stay the same.

A test should pin behaviour that stays unchanged. With terrain inactive, or with the camera far and high enough, the model is handed over only when a controller exists. The log should still say "terrain off" in the first case.